In both export paths, the step that highlights rows in the wide view and then optionally builds charts is hard to read. The same highlight call appears in both branches of a chart/no-chart split. Please restructure it so the highlighting happens once, without depending on the chart setting. Behaviour must stay the same: rows are highlighted before any chart reads the sheet, and before the workbook is saved.

Right now each of the two export blocks checks IncludeCharts first. If it is false, the block calls ExcelFunctions.HighlightRowsInWideView(tmpDataHighlight) when DoHiglight is set. If it is true, the block makes the same DoHiglight-guarded call and then StartChart(oWB, oSheet). The highlight call is duplicated inside both branches, and the comment in the first block is written around that branch structure. Nothing is wrong functionally. The nesting just hides the fact that highlighting does not depend on charts at all.

I'll flatten each block into two independent checks. First, DoHiglight runs the highlight synchronously. Then IncludeCharts calls StartChart. The ordering is unchanged for all four combinations of the two flags. Highlighting still runs on the current thread before StartChart, and it runs before the save that follows whether or not charts are on. I'll reword the comment to say exactly that. Both blocks need the same edit so they stay in step.

I won't look for a larger shared helper here. Other code between the two blocks may differ, and that needs a separate look. A test should cover each flag combination. With both flags on, highlighting must come before charting. With DoHiglight off, no highlighting should happen, and with IncludeCharts off, no chart should be created.